The Ebx SDK classes declare field metadata with `EbxFieldMetaAttribute`, and wherever a field has no associated type the third argument is written as a cast null: sometimes `(System.Type)null`, sometimes `(global::System.Type)null`. The cast adds nothing, makes already dense attribute lines harder to scan, and the two spellings are used inconsistently from file to file. The ask is to write that argument as a plain `null` everywhere, including in this camera class and the other SDK classes. Every field must keep exactly the same metadata at build time and at runtime.

Each property in this class has a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. The meta attribute takes a type code, an offset, a `System.Type`, a bool and a trailing int. For every field here (the `ForwardAxis` and `UpAxis` Vec3s at 64 and 80, the int indices and the `ForcedAspectRatio` float from 192 to 240, and the two bools at 244 and 245) the type argument is `(System.Type)null`, followed by `false, 0`. Other SDK classes use the same pattern, some with the fully qualified `(global::System.Type)null`. One list field passes `true, 24883` after the null.

The cast on null only matters when the compiler has to pick between constructor overloads where a bare null fits more than one reference-typed parameter. If the attribute has a single constructor with this shape, or the overloads differ in ways that a `System.Type` position already settles, the cast does nothing and is just clutter. Before I strip it I have to check `EbxFieldMetaAttribute`'s constructors. If one of them takes another reference type, or a nullable, in the third position, a bare null becomes an ambiguous call and the build breaks. I expect it to be unambiguous, but that is the first thing I'll confirm.

I'm removing the cast outright rather than standardising on one spelling, for example making every site `(global::System.Type)null`. Standardising would keep the noise and still leave a convention to enforce. A plain `null` reads the same in every namespace, whether the file is under `Sdk.Ebx` or `FrostySdk.Ebx`, and it removes the `System` versus `global::System` split in one go. I'm also not adding a convenience constructor that drops the type parameter. That would change the attribute's API surface for a purely cosmetic gain, and every other argument would still be positional.

Only the third argument changes. The type codes, offsets, bool flags and trailing ints stay byte for byte the same, including the offset literals: some files pass offsets as plain ints like `24`, `0`, `1` or `32`, and others as `64u` or `192u`. I won't touch those. Normalising them is a separate question, and it could interact with overload resolution in its own way. The same goes for attribute order, which differs between files (`FieldIndexAttribute` sometimes comes before `HashAttribute`). Reordering isn't part of this.

This is a repository-wide edit. Besides this camera class, the same cast appears in the animation-track, avatar, character pose and state, playlist, cloth, texture-key and annotation classes, among others. I'll search for both spellings, `(System.Type)null` and `(global::System.Type)null`, so none are left behind. That includes the `__InstanceGuid` and `__Id` annotation properties and the list-typed `Weights` field, whose non-default bool and int must come through unchanged.

For verification, the project has to compile without new ambiguity errors, which is the real risk here. Beyond that, a reflection-based test should read `EbxFieldMetaAttribute` from a few representative properties (`ForwardAxis`, `CameraJointIndex`, `FovInDegrees`, and the list field `Weights`) and assert that the type comes back null and that the type code, offset, array flag and trailing value match the expected constants. That pins down that the metadata the Ebx reader and writer rely on is unchanged.